The socket server rejoin test checks that a rejoining client gets back its session properties and behaviour data. It does not check that sending to all still succeeds while another client is absent. It also does not check that the server console keys' Debug output is visible under the test's settings. Both should be covered so regressions show up.

After a client reconnects, the test checks two things: the "level" session property comes back as 3, and the restored PositionMessage has X equal to 7. Client b never rejoins, though. Nothing checks what happens when the rejoined client forwards a message to everyone while b has no connection. A broadcast could plausibly wait on or fail for b. So I want again.Forwarder.Forward with a ChatMessage, bounded by WaitAsync at ten seconds, and I assert Success. That pins down that the absent client is skipped rather than blocking the send or making it fail.

Separately, the console keys S, L and I log at Debug. If the configured level hid Debug, those keys would appear to do nothing. Asserting IsEnabled(LogLevel.Debug) on the server's ILogger<ServerConsoleDebug> guards this. It is cheaper than capturing log output, and it probably depends on the settings file named 022 keeping Debug visible.